The game tests cover menus and trial progress, but nothing exercises the in-level mouse controls. Flicking a critter with the mouse, and then quitting a level through the pause dialog, could break without any test failing. I want an automated test that drives a real level. It should check that a slingshot-style drag on a critter launches that same critter in the expected direction, and that pausing and then escaping returns to the level list.

The existing tests start levels with StartLevel, press keys through game.Press, and step the game with StepUntil until a condition holds. None of them move the mouse. The flick mechanic depends on which critter is under the cursor when the left button is held and on the direction of the pull. Because of that it needs a deterministic setup. I start level 0, press W, and assert CTIngame.AtDOL. Then I take the player's target position, posTargetPlayer[0], as the cursor point. That needs Microsoft.Xna.Framework for Point. Critters arrive over time, so I step until some Critter in LevelCurrent.ListAllObjects has a BoundingRectangle containing that point, and I keep a reference to it.

The drag runs four steps down and to the left, 12 pixels each, with the left button held, and then releases at the last offset. A slingshot launches opposite to the pull. So I assert Critter.CritterLastFlicked is the same object and that its velocity has negative Y and positive X. I check only the signs and not the magnitudes, because the magnitudes are tuning values I don't want the test to freeze. I'm assuming game.Mouse defaults the button to released, and that needs a check. Afterwards Tab should open the pause message box (CTHUD.MessageBoxOpen), and Escape should lead back to the level list, which WaitUntilBackInList covers.